The ability list view crashes whenever an item has more abilities to show than there are pooled rows in the list. The crash occurs in every path that fills the list: the base-ability setter, the combined base-plus-random path, and the option listing that adds each option's random skills after it. When the pool runs out, the extra entries should simply not be displayed, and the view should keep working. This matters because items carrying many abilities or random skills currently take down the UI instead of showing a partial list.

Right now each fill loop in AbilityListView walks its source list, skips entries whose Id is ABILITY.NONE, and writes into itemList[idx] (or itemList[itemIdx++]) with no check against itemList.Count. A comment in SetData even says so: more non-empty abilities than pooled rows throws. The same gap exists in the loops over base and randomAbilities, and in the nested loop that lists option.randomSkills after each ability. Any of these can index past the end of the pool.

The smallest fix that matches the pool design is to stop filling once the index reaches itemList.Count. I put the check after the NONE skip. Placing it before the skip would also stop correctly, since NONE entries never consume a row, but putting it after makes the intent clearer: a slot is only needed when there's something to draw. I break rather than continue because once the pool is full, nothing later can fit. Growing the pool on demand is the other option. But the view is clearly built around a fixed set of rows, and instantiating new ones probably belongs somewhere else, so truncating is the right scope here. I'll also update the two comments so they describe the new behaviour.

In the option path, the outer listItem = itemList[itemIdx++] before the random-skill loop also reads the pool, and I still need to look at whether the enclosing loop bounds that read. I'm only guarding the inner random-skill loop. Tests should cover ability counts equal to and greater than the pool size, NONE entries mixed in, and options whose random skills overflow. Each should fill exactly itemList.Count rows without throwing.